In FloatingContainer, the code that adjusts the body height after clamping the top margin, and the body width after the horizontal margin change, goes through a throwaway "previous" local for no reason. The goal is a simpler compound update with identical behavior, so the layout math is easier to read.

In the vertical overflow path, after `marginTop` is clamped to at least `minimumTop`, the code copies `bodyHeight` into `previousBodyHeight`, reads `Margin` into `x`, then sets `bodyHeight` to that copy plus `x.Top - marginTop`. The horizontal path does the same with `previousBodyWidth`, `x.Left` and `marginLeft`. Nothing between taking the copy and using it touches `bodyHeight` or `bodyWidth`. The only step in between is reading `Margin`, which probably has no side effects on these locals, though I still need to check that. So the temporaries are pure noise, and a compound `+=` gives the same value.

I keep the `x = Margin` read before the addition, because the delta depends on the current `x.Top` or `x.Left`. A test should confirm that body height and width come out unchanged when top or left clamping happens, including the case where `marginTop` is raised to `minimumTop` and the delta is nonzero. No other code needs to change.